The core layer no longer builds against the configuration manager. Many of the manager's methods, such as OpenConfiguration, ReadInstData, ResolveValue, LoadImage, ReadDeviceVariant and the alarm readers, now take pure result values as out parameters, but this file still passes them by ref. The file also imports AKCCBackup and Constants as if they were namespaces when they are types. The core should compile against the manager's current signatures and reach those types' members properly. Callers should see clearly which arguments are results only and which are real in/out state.

Right now this file passes dozens of results into mDYConfigMgr by ref. Examples are Description in OpenConfiguration, ImageList in LoadImage, variant in ReadDeviceVariant, strRegex in every ReadInstData call except the f015 one, which passes variableName, mERCAlarmValue in GetERCActiveAlarms, and the single result of each thin wrapper such as ResolveValue, GetFullCodeNumber, the RPC alarm readers and the rule getters. Several of those wrappers already declare their own parameter as out, set it to an empty or null value, and pass it on by ref. They have to do that only because ref needs an assigned value. The manager's signatures are becoming out for these arguments, so every call site here has to say out or it won't compile. The device layer and the license wrappers are making the same switch.

The two using lines point at Dorrevia.Framework.AKCCBackup and Dorrevia.Framework.Constants as namespaces. Those are types, so a plain using directive is wrong. I could simply drop them, as with the unused UserRights and WakeableSPS imports elsewhere. But this file probably refers to members of those types without qualifying them somewhere, so I'll turn them into using static. Calls like Constants.CORE_SUCCESS still work the same way with the qualifier.

I'll go through argument by argument rather than changing every ref to out. Arguments the callee both reads and writes stay ref: mParameterCollection, mMPK_ParameterCollection and mDeviceParameterCollection in ReadInstData, ProductSpecificInfo in CreateNewConfiguration, deviceFileInfo in GetDeviceFileModel, and the two collections in Convertsettingfile. Only the pure results change. That includes ParameterCollection in CreateNewConfiguration, which I need to confirm the manager never reads on the way in. The local set-up lines such as OutputValue = "", Rule = null and VisibilityParamterList = new Dictionary stay where they are. With out they are only redundant, and removing them isn't needed for this.

The real behavioural point is what happens on failure. Under ref, a callee that returned early left the caller's value alone. Under out, the callee must assign on every path, so whatever it writes on its error paths replaces the caller's old value. That matters for variant, which starts at -1 before ReadDeviceVariant, and for mERCAlarmValue, a field whose earlier value would previously have survived a failed GetERCActiveAlarms. It matters most for the f015 read, which passes variableName as out: if ReadInstData ever looked at the incoming string, that input is lost now. I still need to check that ReadInstData and the manager's other converted methods never read these arguments before writing them. I also need to check that code after a failed status doesn't rely on the previous value.

Besides the manager itself, anything else that implements or forwards these manager methods must move to out together. That includes interfaces, other implementations and test doubles, because ref and out differ in the signature and a half-converted pair will not compile.

A build is the first check. Beyond that, tests should pin down the failure paths. A failing ReadDeviceVariant or GetERCActiveAlarms should leave the out value as the manager's documented default. ReadInstData should give back strRegex and keep its in/out collection updates. OpenConfiguration should fill Description both on success and on a checksum or load failure. ResolveValue and GetFolderDlgFilter should still return the manager's value rather than the wrapper's placeholder.